Two voice service wizard pages should hide when the chosen mode is ServerLess or when DHCP IP configuration is used, and reappear when those choices change. Right now their visibility check sets state instead of answering, and the IP page refers to the DefaultToNull helper through a namespace it no longer lives in, so the wizard does not build or behave reliably.

Both IsPageVisible getters assign IsPageVisible = Hidden when their condition holds, then fall through to return base.IsPageVisible. Setting a property from its own getter either goes through a setter that may not exist on this override, or writes state that sticks. It can also re-enter the property. At best the caller gets whatever the base happens to hold, and a hidden page may stay hidden after the user switches away from ServerLess or turns DHCP off. I will return PageVisibility.Hidden directly in both branches and leave the base value as the fallback. That keeps the getter free of side effects and makes visibility follow DataHandler on every read.

The IP assignment page calls IpAddressExtensions.DefaultToNull through BELROBEX.Common.Util. The helper is now reached through BELROBEX.InventoryManager, and other files are getting the same namespace fixes, so I will point the call there. The behaviour stays the same: AutoAssign still runs when any card's address defaults to null. A test should toggle SelectedMode and UseDhcpIpConfiguration and check that each page reports Hidden and then returns to the base visibility.